In the SD library screen code, the local variable that holds each newly created LibraryButton, for both videos and photos, is named playBackScene. That name suggests a scene or a playback controller rather than a library entry button. Anyone reading or extending the grid-building loops is misled about what the object is. The variable should be renamed to something that says it is a library button, in both the video and photo branches. Behaviour must not change.

In the loops that fill m_Grid, each selectIndicator gets a LibraryButton added via AddComponent<LibraryButton>(). It is stored in a local called playBackScene, and the code then sets is2017, thumbnailIndex, filePath, index and playBackMode on it. In the video branch it also sets s and thumbnailFilePath and adds the local to buttons directly. The photo branch sets fewer fields and then calls buttons.Add(selectIndicator.GetComponent<LibraryButton>()). The name playBackScene has nothing to do with the component's role, and that is the whole problem here. It reads like a reference to a playback scene, which makes the code harder to follow next to PlayBackMode.

I'm renaming the local to libButton in both branches. Each declaration sits in its own block, so reusing the same name is fine and keeps the two branches parallel. Every use inside those blocks has to be updated, including the buttons.Add(...) call in the video branch. I'm not extracting a shared helper to set the common fields, even though the two blocks repeat several assignments. That would be a structural change beyond a naming fix. The photo branch's GetComponent<LibraryButton>() lookup returns the component just added, so it behaves the same as passing the local. I'm leaving that call as it is to keep this purely a rename.

No logic changes, so the risk is just a missed reference, and the compiler will catch that. A test, or a manual check, should confirm that the grid still builds with the same number of buttons. Each button should keep its filePath, index and playBackMode for both videos and photos.